In the race example's main loop, the scripted camera key presses during the race are timed from a start time the example tracks itself: the first frame on which it sees that racing is allowed. That can drift from the race statistics' own recorded start. The presses also live in a long switch where each case prints its own line, and only the view change reports the follow distance. I want the presses timed from the race's recorded start, the same sequence kept, and every press logged in one uniform format, so the example is shorter and its output easier to compare.

Right now the loop keeps a local `raceStart`, which starts at 0 and is set to `Time.time` on the first frame where `IRDSStatistics.GetCanRace()` returns true. From that it works out `raceSecond`. On frames where `frame % 50 == 25` and the second is strictly between 10 and 19, a switch on the truncated second calls one camera method. The order is changeView, changeTarget, changeTargetbyPosition, changeTargetbyPositionBackwards, ChangeToPlayerCar and ActivateRoadCamera, then nothing at 16, then DeactivateRoadCamera at 17. Each case prints its own line, and only the changeView line includes `FollowDistance`.

This duplicates bookkeeping that the statistics already do. `IRDSStatistics.raceStartTime` holds the race's own start, so a second clock in the example can only disagree with it, for example by a frame. The local clock also uses 0 as an "unset" sentinel, which is fragile. The switch repeats the same call-then-print pattern seven times.

I'll replace the switch with an ordered array of (name, action) pairs indexed by seconds since `raceStartTime` minus 10. A null entry fills second 16 so the gap stays in place. Adding or reordering a press then means editing one list, and every press prints the same line with its name, the described target and the follow distance. That is a deliberate change to the output: every press line now shows the follow distance. Most entries can be method groups. changeView goes in a lambda, probably because its signature doesn't convert straight to `System.Action`; I'll confirm that when compiling. The local `raceStart` and `raceSecond` go away.

Edge cases come down to the index guard. I still require `GetCanRace()` before trusting `raceStartTime`, since before the race starts its value probably isn't meaningful. The index must satisfy `key >= 0 && key < keys.Length`. The array has eight entries, so seconds 10 through 17 map onto it, the same span the old `< 19` bound covered in practice. The null check skips second 16. One small behaviour change: the old strict `> 10` would skip a check landing exactly at 10.0, and the new bound includes it. An elapsed time just below zero truncates to 0 and gives a key of -10, so it is rejected.

To test, I'd run the example and check that exactly seven press lines appear, in the same order as before, one per second from the tenth to the seventeenth with none at the sixteenth. Each line should have the uniform format, including the follow distance. No press should appear before racing is allowed. The periodic status line every 50 frames should be unchanged.